Running a second map import on the same importer instance gives wrong results. The first import empties or drops the in-memory collections of ways, restrictions, single nodes and one-way roads, and moves the counter for generated ids forward. The next import then starts from that leftover state instead of a clean one. Also, if reading the OSM file throws partway through, the file reader is never closed. Each import should start fresh and behave the same as the first, and the input file should always be released.

Today `read` opens an `XmlReader` on the path and loops over it. It builds relations, nodes and ways, stores nodes to the temp table through `connOut`, and records ways and restrictions. It calls `Reader.Close()` only after the loop ends normally. If `Node.Read`, `way.Read`, `relation.GetRestrictions` or the store throws, the reader stays open and the OSM file probably stays locked until finalization. So I'll wrap the loop in try/finally and close in the finally. An early `break` on `stopWorking` still reaches the close, as it does now.

The bigger problem is reuse. The import entry point only resets `progressShown` and `stopWorking` before it starts the progress thread. A previous run on the same instance leaves `ways`, `restrictions`, `onenodes` and `oneways` emptied or dropped, and leaves `newId` moved on. The comment I'm adding says so. One option is to clear the collections at the end of each import. But an import that throws or is stopped would skip that cleanup, and a dropped reference can't be cleared. So I'll reassign all five at the start of each import instead: fresh containers, and `newId` back to 0x3fffffffffffffff. I should check that these fields have no other initializer that differs from this, and that nothing keeps a reference to the old containers.

A test should import twice on one instance and check that the second run yields the same node and way rows. It should also check that the generated ids start at the same base both times.